Only a local game carries the player's typed name into the WarBoard scene. Public, private-host and private-join games start without it, even though the online games need it too. The typed name and server address are also forgotten between sessions, so players retype them every time. Every way of starting a game from the menu should pass on the name and remember both inputs for next time.

Right now `PlayLocal` is the only path that writes `PlayerPrefs` "PlayerName", and it does so after calling `SceneManager.LoadScene`. That works only because the load is deferred, and the ordering reads oddly. `PlayPublic`, `PlayPrivateHost` and `PlayPrivateJoin` set "GameType", and the join path also sets "ServerIP", but none of them store the name. The menu already holds `playerData` and a `dataService`, so persisting the inputs is within reach. I'll add one private helper that every Play method calls before loading the scene. It writes the name to `PlayerPrefs`, copies `PlayerName.text` and `ServerIPJoin.text` into `playerData`, and saves it through `dataService.SaveData("/PlayerData.json", playerData, false)`. One helper beats copying the same four lines into each method, and it keeps the four paths consistent.

The restoring side probably lives in `Awake`, which should fill the inputs from that file. It still needs a look to confirm it tolerates a missing or malformed file. A test should load the menu once for each Play method, type a name and address, and invoke the method. It should then check `PlayerPrefs` "PlayerName" and confirm that reloading the menu shows both inputs. It should also check that a missing or garbage file leaves the inputs empty.